When the business layer asks for the element links of one composition (by CODCOMP), it returns the same rows as the general links query, as if CODCOMP were ignored. Callers need only the links belonging to the given composition, so they don't act on unrelated links.

In AeleConjBLL, the method that is meant to query by composition copies mVar_CODCOMP into mVar_AeleConjDAL.CODCOMP and then calls S_sp_AeleConj. The method's own comment admits it runs the same DAL query as S_sp_AeleConj, with the CODCOMP handed over first as the only difference. So the CODCOMP filter is set but probably never read by that query, and the caller gets the unfiltered link list. The fix is to call the DAL's composition-specific query, S_sp_AeleConj_CodComp. It probably needs adding or checking in AeleConjDAL so that it really filters AELECONJ on the CODCOMP property. I'll also rewrite the comment to say that only that composition's links come back.

The rest stays as it is: the lazy creation of the DAL, the CType of the result, and the error call tagged AELECONJDAL001. A test should seed AELECONJ with links for two compositions. It should then check that querying through the BLL with one CODCOMP returns only that composition's rows. An unknown CODCOMP should return an empty table, not everything.